In SaveConfigurationFile the local list that collects columns to drop is named with a leading underscore, _removeCols. That prefix is how the project marks private fields elsewhere, so the name makes a plain local look like class state and makes the method harder to read. The wanted outcome is that the local gets an ordinary local name, with no change at all in which columns are removed or in what gets written to the configuration file.

SaveConfigurationFile works in two passes. First it gathers every entry in ObjectColumnDescriptionList whose PitAttributeType is TIMESCALE, removes them, and clears the collector. Then it gathers the time-scale data columns after the first one in DataColumnDescriptionList, removes those, and clears the collector again. After both passes it writes gridDescription.WriteToXml() with Encoding.Default. The collector is a local declared in the method, but its name, _removeCols, follows the field convention. The other files in this pass move the other way: fields like strList, arr and dh become _columns, _names and _pathPicked. So here I drop the underscore and name the local removeCols, so that locals and fields can be told apart at a glance.

This is a pure rename within the one method, so every use has to change together: the declaration, both Add calls, both foreach loops and both Clear calls. Collecting first and removing afterwards stays as it is, because the comment explains it avoids skipping elements while indexing forward. Reusing one list across both passes also stays, since the Clear in between keeps them apart. No behaviour changes, so no new test is needed. A check that the project still compiles is enough, plus perhaps a comparison of the saved XML before and after for a grid holding several time-scale columns of each kind.